When an expedition's base rewards table has been deleted, resolving the expedition marks it Resolved, but the fighter who was sent never returns to Available. The fighter is stuck and the player can't use them again. The fighter should come back even when there is nothing to roll.

In ExpeditionInstance's resolve path, a missing base rewards table is handled by an early exit. The code logs "Missing Base Rewards Table on resolve!", sets State to ActivityState.Resolved, saves, and returns. Because it returns early, it skips whatever later step normally hands the fighter back, so Fighter.Status is never reset. The simplest fix fits inside that early branch: if Fighter is not null, set its status to FighterStatus.Available and save it before returning. I'd rather not restructure the whole resolve flow just to reuse the later return logic. Restructuring risks running reward rolls against a null table. The null check matters because an expedition may have no fighter attached.

The test pins down exactly this. As admin, delete the authored rewards table behind the single ExpeditionBlueprint's BaseRewardsTable. Then send a cooked fighter as "p/alice", confirm, and mine 10 blocks. Finally, assert that the player's expedition is Resolved and that p.Fighter is Available again.